SymbolScope keeps its own tables of C# and Visual Basic keyword aliases (int, Integer, Date, string and so on) and maps them to .NET type names. The adapters layer already knows how to map those keywords to types. Two copies can drift apart, so a keyword could resolve one way in symbol lookup and another way elsewhere. Keyword resolution in SymbolScope should agree with the adapters for both languages. Results for languages other than C# and Visual Basic must not change, and lookups that are not keywords must still return nothing.

Today GetKeywordType in SymbolScope picks the document's language, or falls back to the scope's own language when there is no document. It then chooses one of two static string arrays, CSharpKeywords or VisualBasicKeywords, which hold keyword and full type name in pairs. It walks the pairs and compares names case-insensitively for Visual Basic and ordinally for C#. For any other language there is no table, and the method returns null. The adapters already have a static GetKeywordType(string, AssemblyOrigin) that answers the same question and returns a Type. Keeping a second hand-written list in this class is the duplication I want gone.

I plan to make the adapter method internal so the object model can call it through PackageHost. I will then drop both arrays. Inside SymbolScope I keep the same language guard, C# or Visual Basic only, and return the FullName of whatever Type comes back. I keep the guard even though the adapter method also treats VisualBasicForApplications as VB-like. That keeps this method's current behaviour for every other language: it stays null for them rather than quietly starting to resolve VBA or anything else. Moving the tables into some shared file would also work. But there is already a working implementation, and a single source seems simpler.

The case rules are the edge case to watch. The old code compared Visual Basic names case-insensitively. I still need to check that the adapter method does the same for VB and stays case-sensitive for C#. I also need to check that it covers everything the removed tables did, such as VB Date mapping to System.DateTime, sbyte and decimal. Anything it maps beyond the old tables would now resolve too, which is probably fine but should be deliberate. Because I return FullName, the resulting strings should match the old System.* entries.

Tests should pin down a few things for C#: int and string resolve, and Int with a capital I does not. For VB, Integer and integer both resolve, and Date gives System.DateTime. A non-keyword and a document in another language should both yield null.